When saved AI ponies are restored into a place, each one gets its name on its TextMesh label along with its gender, job and starting age. Its AIKucykImie component never receives the name, though. Anything that reads the pony's name from that component sees a stale or empty value instead of the restored name, so the restored pony should carry its name there too.

AISet loops over the first AICount children and copies each saved AIKucyk record onto the matching child. It sets the TextMesh text to Imie. Then it fetches the AIKucykImie component and assigns plec, zawod, wiekStart and the other fields one by one. kucykImie is the one name-bearing field it skips, so after a restore only the visible label holds the name. Code that reads AIKucykImie.kucykImie still gets whatever was there before. The new AI set-up in the start scene makes this matter, because ponies built fresh there are then restored through SetAI.

The smallest fix is to assign kucykImie from aiData.AIKucyki[b].Imie next to the other AIKucykImie fields, in the same per-field style. I'm keeping that style rather than caching the component first, so the change stays in line with the surrounding code. The bounds over AICount stay as they are. AIGet probably already reads kucykImie when saving, but that still needs a look so the name round-trips. A test should save a pony, change its name field, restore it, and check that kucykImie equals the saved Imie.